Room spawning in LANRAVANGeneralCommands still casts the result of instantiating LANRAVANDoorCommand.NextRoomToSpawn to GameObject, even though nothing needs the cast. The spawning scripts are being cleaned of this kind of clutter so they read like ordinary Unity code. Behaviour should stay exactly the same.

When MenuCommands is false, the code instantiates LANRAVANDoorCommand.NextRoomToSpawn and casts the result to UnityEngine.GameObject. It then moves the new hall to x = 0 and z = 0.8682469f and stores it as LANRAVANDoorCommand.CurrentHall. Dropping the cast only works if the instantiated result is already typed as GameObject. That probably means NextRoomToSpawn is declared as a GameObject, so the generic Instantiate overload returns that type. I should confirm the declaration before dropping the cast, because if the field were a plain Object the compile would break.

The door command's own spawn of the same field gets the same treatment, and the other scripts drop their redundant Component, Array, int and float casts. I'm keeping this file's edit to that one expression. The fully qualified UnityEngine names and the two separate position assignments stay as they are. A test should check that the spawned hall still ends up at x = 0 and z = 0.8682469f, keeps the prefab's y, and is what CurrentHall points to.